On the Audit Report (Form 704) Part I & II screen the layout does not hold up. The "Import from Previous Year" button is too narrow for its caption. In the Business Related Information group, the top-commodities grid is squeezed into a short strip at the bottom, so only a few rows show. On machines with a different system font or scaling, controls placed at fixed pixel positions drift and overlap. The main schedule grid should also behave like the matching grid on the audit report screen when a value is edited. Users need the screen readable and consistent.

The designer code places nearly every control with explicit pixel coordinates through the `Put` and `Row` helpers. The form itself still uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. Because of that, WinForms rescales the whole form whenever the system font differs from the design font. Fixed-offset rows and groups then stretch in ways the hand-chosen numbers never allowed for. The sibling audit-report form is getting the same treatment: its `AutoScaleMode` becomes `None` and its `AutoScaleDimensions` line goes. I want both forms to lay out the same way, so here I also set `AutoScaleMode.None` and drop the dimensions. I considered tuning the positions to suit font scaling, but with every offset written by hand, turning scaling off is the only option that keeps the numbers meaningful.

In the Business Related Information group, twelve `Row` calls step down 26 pixels each, from 20 to 306. `GrdComm` starts at 335 and is only 105 high, and `GrpBRI` itself is 450 high, so the commodities grid ends at 440 and shows very little. I tighten the step to 24 pixels: 20, 44, 68 and so on, with the last row at 284. That frees enough height to start `GrdComm` and `CmdImport` at 310 and make the grid 134 high. The grid then ends at 444, still inside the 450-pixel group, and the last row has room above it. I need to check visually that 24 pixels is still enough for the combo boxes such as `CmbTaxReturns` and `CmbDuePTax`, since combos are often slightly taller than text boxes. I also need to check that the long labels, like "Change in an additional place of business", don't crowd the field beside them.

`CmdImportPreYear` is 150 wide for the caption "Import from &Previous Year", which clips on standard fonts. I widen it to 175 and keep its x at 335. It is hidden by default, along with the other import buttons in the loop that sets `Visible = false`. Still, when it does show it shares `CmdGroup` with `CmdNewACode` at 465. The wider button ends at 510, so it would overlap that one if both were visible at once. That needs a look at whichever code toggles them, rather than a blind move.

`datagridview1` is created as a plain `DataGridView`. The audit-report form is switching its `datagridview1` and `DGAnnexureK` to `ValueChangeGrid`, and I do the same here so the schedule grids behave alike. From the name, it is probably a grid subclass that raises value changes as edits happen rather than only when the cell is left. I need to confirm that against its definition and against the existing event handlers on this form. Since it derives from the grid, the field type and the existing wiring should still compile. I must check that the declared field type is compatible, or update it.

Nothing else on this screen should need to move. The other groups keep their coordinates, and `ClientSize` stays 981×617. With scaling off, though, anyone running at high DPI will see the form at its designed pixel size. That is intended, but worth noting.

A test here is mostly a layout check. It should confirm that `GrdComm`'s bottom edge stays inside `GrpBRI` and that no `Row` field overlaps the one below it at the 24-pixel pitch. It should confirm the import button's text fits within its width, and that the form reports `AutoScaleMode.None`. A small behaviour test should also confirm that editing a cell in `datagridview1` still updates the totals the way it does on the audit-report grid.